The "Condicionales para consultar" book reports header and detail table names built from its display name. Those names probably don't match the real database tables, so anything relying on the book structure may target the wrong tables. It should report the actual header and detail tables.

Right now GetBookStructure hands ModLibros.Estructura the BookName, "Condicionales para consultar", as the header table name. For the detail table it passes that same name with "Det" appended. A title with spaces is probably not a real table name. The sibling books are getting real table names too, mostly literal "dbENCnn"/"dbDETnn" pairs. For this book I won't hard-code a literal. The data layer class GarreVel.DataLayer.CLS_CondicionalesAcum_M_Espirit_DAL is meant to expose HeaderTableName and DetailTableName, and reading them keeps one source of truth for where the data lives.

I need to confirm those two members exist, are public and shared, and that the business project references the assembly that holds that data layer. The class pairing is also unclear: this is the Zalbeno business class but it points at the Espirit data layer. I should check that the Espirit class is the right one for this book before relying on it. A test should assert that GetBookStructure returns header and detail names equal to those data layer values, and that they are non-empty.